The test fixtures for departments and staff are being renamed, and all the DAL test classes still call them by the old names. The discipline-history test, and others such as the salary, family, archive and income tests, need to use the new helpers so the test project compiles again. Cleanup of the test data they create must keep working as before.

Right now QuanLyQuaTrinhKyLuat_ListsTheMeasures creates two departments with NewTestDepartment, one staff member in each with NewTestStaff, and drops both departments at the end with DropTestDepartment. The shared helpers are being renamed, and the names are moving toward the Vietnamese domain term phong ban: NewPhongBan, NewStaff and DropPhongBan. UniqueKey also becomes FreshCode. Once the old names are gone, every call site fails to build. That is why this test and its siblings (LuongThang, QuanHeGiaDinh, LuongDaXet, SachXuatBan, ThongTinLuuTru, XetLenLuong, ThuNhapKhac, LichSuBanThan) all have to change together.

I keep this to a plain rename. I am not adding aliases for the old names, because that would leave two sets of names for the same fixtures. The signatures look unchanged: NewStaff still takes the department id and, in other tests, an optional name. DropPhongBan still takes the department id. So I only swap identifiers and leave the test bodies alone. This test still inserts its own hrHinhThucKyLuat and hrKyLuat rows and deletes them before dropping the departments. I still need to confirm that DropPhongBan removes the staff the same way DropTestDepartment did, or the staff rows may be left behind. Other test files that call the old helpers still need a search too. No new assertions are needed; a clean build and the existing tests passing prove the rename.